In the advanced print setup, the column header captions do not follow the user's column choices. Detail fields are shown or hidden and repositioned, but the matching header text objects (field name plus "1") are not affected. The leftmost header also keeps its left border, and the unused headers that should be hidden remain visible. As a result, printed reports have headers that do not line up with their data columns. The headers should be shown, hidden, positioned and bordered in the same way as the columns beneath them.

The code loops over AdvancedPrintSetup_DATAs. For each entry it looks up the FieldObject by FieldName in section3, and it also looks up the caption TextObject by FieldName + "1" in section3. The captions, though, probably sit in a separate header section of the report, the one the code already refers to as section6. The lookup in section3 therefore probably finds nothing. Because the lookup uses "as TextObject", the result is just null, and every header adjustment is skipped silently or would fault on dereference. That explains why the headers never match the columns.

The fix is to take t_item from section6 wherever the code resolves a header caption. That happens in three places. The first is the main per-column placement, where Namayesh decides visibility. The second is where the LastPos column has its LeftLineStyle set to NoLine. The third is the trailing loop from i2 onward that suppresses leftover items. The field lookups stay on section3, because the data fields really do live there. I considered searching both sections, but that would hide mistakes in the report design. The comment already requires that the caption objects exist, so a single, definite section is clearer.

One edge case needs care. In the LastPos block, t_item.Border is dereferenced without a null check. If any report lacks a section6 caption for that field, this will throw. I should confirm that section6 is bound to the right report section, and that every template contains all the "…1" objects. A test should print with a mix of visible and hidden columns. It should then check that the header captions are suppressed, positioned and bordered the same way as their field columns, including the leftmost one.